Running discovery a second time on the same UPnPNat object misbehaves, and an object that searches no times still reports the last outcome, not "no router found". GetRouterDetails also reports success even when fetching the details throws. Repeated discovery should find the router again. A failed or skipped search should report error 499, and a failed details fetch should leave error 503 in place.

Discovery clears PotentialHosts, ServiceURLs and ServiceTypes, but it never resets bRet, retValue or errorMsg. A second call, or one where numberOfRetries is 0 so the loop never runs, therefore inherits whatever the previous state was. I will set the "router not detected" failure (499) before the loop so every discovery starts from a failed state. In SSDPScan the socket is never closed, neither after the receive loop nor in the catch, so repeated scans probably leak it. I will close it on both paths. The search is also sent to IPAddress.Broadcast rather than to the address the method already holds. Sending to that parsed address keeps it consistent with what the scan expects.

In GetRouterDetails the catch sets 503, but execution falls through and overwrites it with 0 and "Successful". An early return from the catch fixes that without restructuring. Tests should pin down that discovering twice still returns 1, that an instance built with zero retries returns 0 with 499, and that GetRouterDetails on it then leaves 503.